Messenger calls across the BackWorker view models use bare integers as tokens, such as 0, 1, 2, 10, 11, 12, 13, 500 and 502. That makes it hard to tell which senders pair with which registrations, and easy to mistype one. Each channel should carry a readable, shared name.

Today this view model sends null on token 13 for clearing backups, `_FileName` on 12 for a restore, and null on 11 for loading. It also registers `SelectedBakChanged` for `Data` on token 10. Another worker sends the selected `Data` on that same 10 from its selection switch. The only thing tying those two ends together is a matching literal plus a comment. Exceptions go out on 0, `LoadingArgs` on 1, roles on 2 and 500/502, and schools on 3. A typo in any of these fails silently, because the messenger simply delivers to nobody.

I'll introduce one named set of tokens and replace every literal at both send and register sites in the same pass. If any spot is missed, a pair stops matching. The named values must keep the existing integers, or at least stay distinct and consistent, so routing does not change. The ReBak edge case still holds: if nothing has arrived on the selected-backup channel yet, `_FileName` is null and null gets sent. A test should confirm that a `Data` sent on the selected-backup token reaches `SelectedBakChanged`, and that ClearBak, ReBak and LoadingBak reach their listeners.